Tapping the spin button turns the wheel and pays the prize, but it does not use up the free timed spin. The player should lose the free spin on that tap: the button disables, the countdown starts, and tapping again pays nothing until the timer runs out.

In the scene setup, the `SpinButton`'s `UIButton` has one `onClick` `EventDelegate`, which points at `SpinReward`'s `Spin`. The `NiobiumStudios.TimedRewardsInterface` on the same `Spin` object is added but never referenced, so nothing tells the timed-rewards side that the free spin was used. The cooldown therefore does not start from the button. I keep the component that `Add` returns and put a second delegate on the same button, targeting its `SpinAl`. I could instead make `SpinReward.Spin` call into the timed rewards. But the button wiring is already done in this scene code, and doing it here keeps `SpinReward` independent. `Spin` stays first, so the wheel starts before the free spin is consumed. I still need to check that `SpinAl` exists under that exact name, because `EventDelegate` resolves the method by string.

The test should drive the real button through `UIButton[SpinButton].OnClick` rather than calling `Spin` directly. After the wheel settles, it should check that the button is disabled and that `spinBilgilendirmeText` reads about 04:00:00. A second tap followed by more than the spin time should leave `TotalCoin` at 40 plus the award. `OduluVerNGUI 25` should then still add exactly 25.